Two problems with keyboard focus in the report viewer. First, when a report's grid has the keyboard and you middle-click its tab to close it, the neighbouring report should appear as the active one. It should be visible and returned as the active workbook viewer, not left blank or half-active. Second, clicking a report's vertical scroll bar should scroll the sheet but leave the keyboard with the grid, so the mouse wheel and keys keep working without another click. Tests should cover both. A stale comment about frozen headers also needs trimming.

Two interactions move focus to the wrong place. In the first, the user closes a tab while focus is inside the control being closed. When a focused control is disposed, WinForms usually hands focus somewhere unpredictable, sometimes to the form. The remaining report may then end up not visible, or the viewer's notion of the active workbook may still point at the disposed one or at nothing. The code that closes a tab on a middle click therefore probably needs to choose the neighbouring report and activate it explicitly, rather than relying on the TabControl's own selection change. In the second, clicking a VScrollBar can take focus for itself. The grid's canvas then no longer gets wheel messages, and further scrolling silently stops. The scroll bar probably needs to scroll the sheet and then hand focus back to the canvas. A non-selectable bar is an alternative, but explicitly returning focus after the click is simpler, and it keeps the WindowInfo.ScrollRow update path unchanged.

The tests should drive each path at the message level, the way real input arrives. For closing, I show two reports, activate the form, and focus the second report's canvas. I then take the selected tab's rectangle from GetTabRect and invoke OnMouseUp with a middle-button MouseEventArgs just inside that rectangle. After pumping events with Application.DoEvents, three things must hold together: the second report is disposed, GetActiveWorkbookViewer returns the first, and the first is Visible. I compare all three as one tuple so a failure shows every part at once.

For the scroll bar, I find the single VScrollBar in the WorkbookView. I send WM_LBUTTONDOWN (with MK_LBUTTON in wParam) and then WM_LBUTTONUP through WndProc, at a point 30 pixels above the bar's bottom and centred horizontally. That point falls in the page-down track area, not on the thumb. The test asserts that the canvas is focused and that ScrollRow on the first worksheet's WindowInfo is greater than zero. Checking ScrollRow shows the click really scrolled, so the focus assertion is not trivially met by a bar that ignored the click. Both tests reuse the existing show, activate and canvas helpers, like the neighbouring focus test that invokes a mouse handler through reflection.

Separately, the comment on the frozen-panes test mentions a Warehouse report. That aside adds nothing to what the test states, so I reduce the comment to the behaviour itself.